The user icon selection screen still handles server failures through the old `ERROR_CODE` enum, which other menus are dropping in favour of the project's shared error codes. This screen should use the same codes as the rest of the UI, so that icon and stamina errors keep showing the right message boxes and the codes stay consistent.

Today the screen casts `ERROR_CODE` values to int. `onGetUserIconListFailed` reports `CurrentException_ERROR` to `MenuHelper.processCommonError`, and the error switch matches `NotUserIcon` and `Stamina_Empty`. The serial code screen and others are moving to `ErrorCode` names such as `Error_Network_Connection_Failed`, so this screen is the odd one out. I map the generic failure to `ErrorCode.Error_Unknown`, the missing icon to `Error_User_Icon_Not_Exist`, and the empty stamina case to `Error_Stamina_Not_Enough`. The missing-icon name also matches the localization key already used for its message.

Some callers still cast with `(int)ErrorCode...`. The serial code screen compares without a cast, so in the switch I follow that and drop the casts. I need to check that these members are usable as constant case labels against the int `errorCode`. I also need to check that `processCommonError` accepts the value without a cast. The message text and box kind do not change. A test should feed each new code and check that the matching message box opens.